The protocol's map entity type enum has been renamed. Its members are now plain upper-case kind names such as ZOMBIE, COW, SHEEP, PIG, SNOWBALL and ARROW. The older mixed-case names like ZombieMob, LegPigMob and ArrowItem no longer exist. The entity factory's switch that picks a view for each reported map entity type still uses the old names, so the client no longer builds. The factory needs to map every kind to the same view as before, including the baby variants, so that mobs and projectiles keep appearing on the map.

The factory method switches on protocol.pMapEntityType. Zombies, cows, sheep, pigs, chickens and rabbits get either a young or an adult view depending on isBaby. Spiders, skeletons, creepers and slimes always get the adult view. Snowballs, eggs and arrows get their item views. Any other value falls to the default and returns null. All of these case labels refer to enum members that the regenerated protocol no longer defines, so the method fails to compile and takes the new pool services down with it. MapEntityPoolService is probably the main caller, since it builds views through the entity factory and reads pMapEntity updates.

The fix is a pure rename of the case labels. I have to keep each branch body exactly as it is. The one trap is the pig: its old member was LegPigMob, and it now matches PIG. I also leave the explicit IMapEntityView casts in the conditional expressions alone, because they are still needed for the ternaries to type-check. A compatibility alias or a lookup table would be more machinery than a renamed enum justifies. The switch stays the single place where type becomes view.

One edge case is whether the new enum has members that the old one didn't, for example primed TNT, which the pool's doc comment mentions. Any such member falls to the default and returns null, as unknown types did before. Whether the pool handles that null still needs a look. Other switches or comparisons on pMapEntityType elsewhere in the client probably need the same rename. A test should call the factory for each enum value with isBaby set both true and false. It should check the returned view kind, that the pig still maps to the pig and piglet views, and that an unmapped value returns null.